The print-copy code and a few nearby spots are full of noise that trips the compiler and code analysis. There are casts wrapped around `as` expressions that already yield the right type, stray double semicolons, a cast to a type the value already has, and locals that are assigned but never read. None of this changes behaviour, but it buries real warnings and makes the long element-copy chain harder to read and maintain. I want these spots cleaned up so the warnings go away, while every printed page and the communication setup behave exactly as they do today.

The method that copies each child of the source grid into a printable element works through a long if/else-if chain of type tests. Each branch checks `child is X` and then declares a typed local, almost always written as `(X)(child as X)`. The outer cast does nothing, because `as X` already produces an X. The Button and DoubleUpDown branches also end with `;;`, which adds an empty statement. The ComboBox branch only wraps the `as` in needless parentheses. After the local is declared, each branch builds a new element from its properties, such as Margin, Width, Content, Text or Visibility, and that copying is the part that matters.

The fix is plain: each declaration becomes `X r1 = child as X;`, and the `btn` in the Button branch gets the same treatment. I am keeping the `is` test followed by `as` rather than switching to `child is X r1` pattern matching. Pattern matching would be tidier, but I have not confirmed which C# language version the project targets. It would also change the shape of every one of roughly thirty branches instead of just deleting noise. A direct `(X)child` cast would work too, but it swaps one idiom for another across the whole chain. Dropping the outer cast is the smallest edit that clears the redundant-cast warnings.

On null handling: `as` returns null only when the object is not of the target type. Every `as` here sits directly inside an `is` check for the same type, so r1 and btn can never be null, and no new null checks are needed. Branch order also matters, because the chain picks the first type that matches. I am leaving every condition and its order as they are, so any type that matches more than one test still lands in the same branch as before.

The same cleanup reaches a few other places. In the PLC settings code, `PlcAddress` is assigned `(long)this.PlcAddressUpDown.Value.Value`. Dropping that cast is valid if `Value.Value` is already a long, which probably means the control is a long-typed up-down. I still need to check that against the control's declaration and the type of `PlcAddress`. If the underlying type had no implicit conversion to long, removing the cast would either break the build or silently change a conversion.

In the print menu handler, `var print = new Print(this.ulv.GetGrid());` assigns a local that is never read. The comment there says the preview data is shown only while the Print object is built and is then cleared. That suggests the constructor does the work, so I keep the `new Print(...)` call and drop only the variable. In `SFC20_CommunicationPreparation`, the `deviceInformations` list is created but the method works with `devices`. Before removing it I should confirm nothing later in the method refers to `deviceInformations`.

For testing, the main check is that the project builds and the redundant-cast, empty-statement and unused-variable warnings at these spots are gone with no new ones. Behaviour must not move. Printing the same screen before and after should give identical pages for every element type in the chain, including Button content copying, the ComboBox's single selected item and collapsed views. The PLC address must round-trip the same value. The print menu must still show the preview and clear it afterwards.